The message parsing routine in the ABCC host message code is hard to read. Its locals have generic or misleading names such as value1 through value4 and instArray. One of them, dataLength, actually holds the data payload buffer, while the real length sits in value4. Anyone reviewing or extending the parser has to trace every variable to work out which header field it represents. This makes mistakes likely. The wanted outcome is a parser whose local names say plainly which field each holds. Parsing behaviour, byte order and error messages must stay exactly the same.

The parse method wraps the buffer in a MemoryStream and reads the fields in a fixed order. It reads one byte each for the source id and the destination object id, two bytes for the instance id, one byte for flags, and one byte for the data length. It then reads two bytes of command extension and finally the data itself. Each read checks for a short buffer and throws InvalidDataException with the same "too short" message. The names do not match this layout. value1, value2 and value3 say nothing. value4 is the length. The array named dataLength is the payload that gets passed to SetData. That last one is actively misleading, because a reader naturally assumes it is an integer.

My fix is a rename only. I want each local named after the builder setter it feeds: sourceId, destinationObjectId, instanceIdBytes and flags. The integer read before the payload becomes dataLength, and the payload array becomes dataBuffer, which fits with the existing cmdExtBuffer. I considered a larger restructuring, such as a helper that reads one byte or throws, since the same check repeats several times. I keep this change to renaming so it stays trivially reviewable and cannot alter behaviour.

The edge cases stay exactly as they are. ReadByte returning -1 still triggers the exception. The length byte is still read before the command extension, and the payload is still read after it. The instance id is still reversed on big-endian hosts before BitConverter.ToUInt16. A zero length still yields an empty array, and the final Read of zero bytes passes the check. Because the renamed variables are all locals inside the method, nothing outside it needs updating.

Existing tests should pass unchanged. I would want a test that pins down the round trip of every header field, including the instance id byte order, the command extension and a non-empty payload. I would also check that a buffer truncated at each field boundary raises InvalidDataException.